The loot-bag reward code in the Find the Robber screen picks the pickup type and the destination slot with bare integer offsets (6 and 4) added to the rarity and bag index. Nothing says what the numbers mean. If either enum is reordered or extended, rewards silently go to the wrong type or slot. The offsets should be expressed in terms of the enum members they depend on.

Right now the rarity is mapped to a pickup type by casting 6 + (int)rarity to cPickupManager.ePickupType. The slot index returned by AttemptToGiveLootBag is mapped to 4 + nBagIndex as a cPickupManager.ePickupDestination. The comments already admit these rely on sequential enums, but the literals hide which members they anchor on. Adding a new pickup type or destination before those positions would shift everything without a compile error. I'll write the expressions as ePickupType.LOOT_BAG_COMMON + (int)rarity and ePickupDestination.LOOT_BAG_0 + nBagIndex. C# allows enum + int and yields the enum type, so no cast is needed. This matches the same cleanup elsewhere, such as OPEN_LOOT_BAG_1 in the loot bag screen.

I am not replacing this with a lookup table or switch. That would be a bigger change, and the sequential-enum assumption stays documented in the comments, which I'll update to name LOOT_BAG_0. I still need to check that LOOT_BAG_COMMON really sits at 6 and LOOT_BAG_0 at 4, so behaviour is unchanged. The -1 full-slots guard stays as is. A test should confirm that each rarity and each slot index map to the same values as before.